In Valet Parking mode, the stage's last level is never picked when the game chooses a random level. Every level from 1 up to the stage's configured level count should be able to come up, so that the final level gets played too.

The Valet Parking start first picks a random stage from the ValetParking stages. It then sets Managers.Runner.Level with Random.Range(1, Levels), where Levels is the level count of the matching stage in Managers.Runner.Config.Stages. The integer overload of Random.Range excludes its upper bound, so the result runs only from 1 to Levels − 1. The comment there even admits that the last level is never picked. I'll add one to the upper bound and reword the comment so it explains why the + 1 is there. I'll keep the 1-based lower bound as it is.

One edge case: FirstOrDefault can return null if no config stage matches the chosen type. That would throw before and will still throw after, so it's worth a separate look. The `using Gameplay` directive here looks unused, so I'll drop it. A test should show that with Levels = N, level N can come up and level N+1 never does.